The skin buttons in the viewer should show just the file name. Today the folder is stripped only when the path has the exact "/Skins\" shape, with a forward slash and then a backslash. Any other separator mix, such as paths on other platforms, leaves the full path on the label.

Right now, for each entry in fileLocations, the label is made by replacing Application.dataPath + "/Skins\\" with an empty string. Our own comment admits the weakness: the prefix mixes "/" and "\\" to match the path shape that GetFiles returns here. If either separator changes, the replace finds nothing and the button shows the whole path. That covers a different OS and a dataPath that uses backslashes. I could normalise the separators before replacing, but that still depends on knowing the exact prefix. Path.GetFileName takes everything after the last directory separator, whatever came before it, so it removes that dependency entirely.

The file needs System.IO in scope; I still need to check whether it already has it. GetFileName keeps the extension, as the old replace did. A test should start the viewer against a temporary data folder with a Skins directory holding a couple of files. It should then check that each button's Text is exactly the bare file name, with no path left in it.